Calling ToString on one of the JSON wrapper model classes throws, because the base implementation reads typed properties that throw on get. Anything that stringifies these objects, such as logging, debugger display or string interpolation, breaks. ToString should work on the wrappers and return their raw JSON.

Each wrapper holds a `_jsonString` and overrides the typed members so they throw on get and set. `GetJson` and `ToJson` return the raw string. According to the doc comments, `Equals` and `GetHashCode` are already overridden on the wrappers. `ToString` is not, so it falls back to the base class version, which reads those typed getters and throws. The fix is to override `ToString` in every wrapper and have it return `_jsonString`, the same value `GetJson` gives. I could instead make the base `ToString` defensive, but then the base would need to know about wrappers. Returning the wrapped JSON is also a more honest string form than any reconstructed one.

This touches many wrapper classes across files, and each one needs the override. The doc comments on the throwing properties also need updating so that `ToString` moves out of the list of members that fail and, where a usable-members list exists, into that list. A test should build a wrapper from a JSON string and assert that `ToString` does not throw and returns exactly that string.